The animal test class, like the other test suites, is annotated with references to numbered "Jobs" in its header and above each test, for example "Jobs 8, 9 and 13" and "// Job 8". Those numbers point at a work list that readers of the tests do not have, so they say nothing useful. The comments should describe what the tests cover, with no opaque numbering.

AnimalTests opens with a header that reads "Jobs 8, 9 and 13" followed by a plain description of the areas: the animal cycle, play-time coins and their effect, the animal info popup, and selling. Each of the three tests also has a lone "// Job N" line above its [Fact]. The method names already say what each test checks, for example Animal_AsksFeedLoveAndGrowthAndGrowsIntoTheNextModel and PlayTimeCoins_ArePaidWithLabelsThatTheButtonSwitchesOff. So the numbers add nothing, and they would go stale if the external list ever changed. I'll keep the descriptive part of the header, capitalised so it reads as a sentence, and drop the per-test job lines entirely rather than rewording them, because they would only repeat the method names.

The same cleanup runs across the sibling suites: PopupTests, ShopPlacementTests, FieldTests, HerdTests and MenuTests. HerdTests also has an "Issue 2" label, and its header needs reordering so the shop list reads naturally. Nothing executable changes. The tests themselves are untouched, so there is nothing new to pin down; the existing suite should simply still compile and pass.